When the bar label dialog (ath_logi_elem_label_bar_menu) opens on a logical element that has no bar label style stored yet, the element is left without one. It should take its style from the bar leaders' settings, horizontal and aligned top centre, so bar labels come out consistent. This should hold even when the user cancels the dialog.

Today menu() copies the element's stored bar order into the attribute and shows the dialog. It writes the order back under DIMENSION/LABEL/BAR/ORDER only on OK, and the function returns T for OK. Nothing gives a fresh element a label style, so an element that never had one probably stays without a DIMENSION/LABEL/BAR/LDR entry. Any later placement then has no alignment to work from. The fix is to fill a missing style from the bar leaders' settings, horizontal and top centre, when the dialog starts. Doing it at the start, not along with the OK write, means it happens whatever button is pressed. The order still waits for OK. I still need to check how the bar leaders' settings are read and whether an existing style is left alone.

I extend the existing menu test. After the OK case I set ORIG to a second element, 0x6439000002, that has no style, and press btn_Cancel. The function should give RTNIL. Reading that element's LOGI_ELEM_LST data should then find DIMENSION/LABEL/BAR/LDR/ALIGN set to "TC". I also update the comment above the test to describe this.